Printing a copy of a receipt changes the data it was given. For a copy, the barcode wraps the transaction code in a leading and trailing "9". It does this by overwriting the TransactionCode on the caller's SimpleData. If the same object is printed as a copy again, each print adds another pair of 9s, and the original object no longer holds the real code. Every receipt layout that does this should leave the caller's data alone. A copy should always carry exactly one "9…9" wrap around the plain transaction code, however many times it is printed.

Several receipt layouts in this file end with the same step. They print the total line, and then, if printType is PrintType.Copy, they assign "9" + simpleData.TransactionCode + "9" back into simpleData.TransactionCode. After that they add a Barcode whose BarcodeData reads that field. Five builders share this pattern, at lines near 560, 886, 1219, 1785 and 2405, and four of their comments already admit the side effect. One says a second call with the same object adds another pair of 9s. Another says the caller's object keeps the changed code after the call.

The cause is simple. The copy wrap is a presentation detail of the barcode, but it is stored in the input model. Any caller that reprints the same SimpleData, or uses TransactionCode afterwards for logging, lookup or a later original print, sees the altered value. A caller could clone the data before printing, but that pushes knowledge of the mutation onto every call site and is easy to forget. The cleaner fix is to compute the barcode value locally.

In each builder I will take a local string barcodeData from simpleData.TransactionCode. For a copy I will wrap that local in 9s, and the Barcode element will get the local. simpleData is then never written. The wrap itself stays the same: one leading "9", one trailing "9", only when printType == PrintType.Copy. For originals the barcode is the plain code, exactly as before. The comments that describe the mutation need rewriting, so they say the object is left as it was. Otherwise they will contradict the code. The 1785 comment saying the barcode is built after the prefix and suffix are added can stay, because the local is still filled before the Barcode is built.

Ordering matters in two places. The 886 layout notes that the document number line was added before the wrap. The 2405 layout notes that the printed code text shows the plain code. Since nothing earlier read the mutated field, moving to a local changes nothing there. I should also check whether any code after the barcode in these builders reads simpleData.TransactionCode and relied on the wrapped value. From the surrounding lines the following elements are fixed text and an Icon, so probably nothing does. Callers elsewhere that might have read the wrapped code back from the object still need a look, though relying on that would be odd.

An empty or null TransactionCode behaves as before. String concatenation with null yields "99", and the original code path did the same. I will not add validation in this change.

The test should pin down repeatability. It builds one SimpleData with a known TransactionCode such as "000000100001". It constructs a SimplePrint for PrintType.Copy on that object twice, takes the single Barcode from lines each time, and asserts both equal "90000001000019". That fails under the current code, because the second build yields an extra pair of 9s. It could also assert that data.TransactionCode is still the plain value afterwards. The other layouts follow the same shape and could get similar tests where their constructors are easy to reach.